The controller-mapping and joystick-management code in Module1 is cluttered with needless indirection. It copies pointers into extra locals just to compare against them, wraps a plain character comparison in a byte conversion, casts values to the type they already have, and spells out pointer increments the long way. None of this changes behaviour, but it makes already dense pointer code harder to read and review. I want these spots simplified so the code says what it does directly, with exactly the same behaviour for mapping construction, character comparison and cleanup.

In the mapping initialiser, `ptr2` (at `c + 56`) and `ptr5` (at `c + 104`) are each copied into another local, `ptr3` and `ptr6`, that is never reassigned. Those copies serve only as the end bound of the loops that zero the button mappings in 8-byte steps and the axis mappings in 16-byte steps. Since neither `ptr2` nor `ptr5` changes afterwards, I can compare against them directly in both the guard `if` and the `while`. `ptr5` still has to stay, because `ptr7` is built from it right after. The loop bodies and strides stay the same.

`CharEqual` turns `*_Left == *_Right` into 1u or 0u, narrows that to a byte and tests it against zero. That is just the boolean itself, so I return the comparison directly. The `MarshalAs(UnmanagedType.U1)` return attribute stays, so callers across the boundary still see a one-byte bool. Next, the `ConstructControllerMapping` call casts `ptr` to `ControllerMapping*`, but `ptr` is already declared as that type, so the cast can go. In the float-zeroing loop, `num3 = (nint)num3 + 4` can become `num3 += 4`. I should confirm `num3` really is typed `nint` there, because otherwise the shorter form would step by a different amount.

The same tidy-up fits the disposal path in the `My05HydraReading` code. There `tmp` is copied into `tmp2` only to pass it to `DestroyJoystickManagement` and `delete`. Both can take `tmp` directly, and the `void*` cast is implicit. As checks, the zeroed ranges up to offsets 56 and 104 should be unchanged after construction. `CharEqual` should return true for equal bytes and false otherwise, including negative `sbyte` values. Disposal should still destroy and free the object once and then null the field.